The attention-grabbing effects on the menu sit on the wrong objects. The pulsing star shows on the share-success popup instead of the shop button. The spinning glow shows on the results screen instead of the share button. Both effects should draw players to the shop and share buttons.

In the scene table, `shareOk` starts off. It carries `+suofang` and has a `xing` child at @30,0,0. `jiesuan` carries `+xuanzhuan` and has a `guang` child at @0,100,0. From their names, `suofang` probably scales and `xuanzhuan` probably rotates. Both effects are bound to panels that only appear after a share or at the end of a level. The always-visible `shop` and `ShowShare` buttons, which are the ones meant to catch the eye, get nothing.

I'll move each effect, and its child, to the right button. `shop` gets `+suofang` and `shop/xing` at @30,0,0. `ShowShare` gets `+xuanzhuan` and `ShowShare/guang` at @30,0,0. `shareOk` and `jiesuan` become plain off panels. I'm moving the entries rather than copying them, so the old panels don't keep a stray animated child. Dropping `shareOk/xing` and `jiesuan/guang` means any code that looks those paths up by name still needs a check. The standalone `suofang b` entry and the existing `ShowShare` button behaviour stay as they are. A test should still tap `ShowShare` and check that `sharePint` overshoots past 1.3 in scale and then settles back to one, so the new rotation doesn't break the tap.